The dependency-property change callbacks in our user controls (ConditionEditor, EventEditor, FormulaEventsEditor and the Common SubControls) reach the view model through RootContainer with a cast to FrameworkElement that adds nothing. I want that noise gone everywhere, with no change in behaviour.

Each callback, such as OnConditionChanged and OnInputsChanged here, casts the sender to its control type and takes RootContainer. It casts that to FrameworkElement, reads DataContext, casts the result to the control's view model, then sets a property from e.NewValue. RootContainer is probably the field generated from the x:Name in the XAML, so it already has its concrete element type, for example a TextBlock in one control. That type already exposes DataContext, so the FrameworkElement upcast is dead weight. It makes already long lines hard to read. I could add a per-control helper property for the view model, but that brings in new members across many files for a purely cosmetic fix. Dropping the one cast keeps the edit mechanical and the same everywhere.

The other controls use the same pattern, so I need to change them all in one pass, including the few that split the expression across lines. Behaviour stays the same. The view-model cast still throws if the XAML declares a different DataContext type, and null values are still passed through. I still need to check each control's XAML to confirm its RootContainer type declares DataContext directly, or the build will break. The build and the existing checks that setting the dependency property updates the view model are the guard.